The proxy object for reporting report user settings only compiles while the bare name `ReportingReportUserSetting` inside it resolves to the metadata descriptor. The descriptors are being reorganised, and after that the bare name no longer reaches the descriptor, so this class and its sibling proxies break. I want these proxies to build again against the new descriptor layout. The IDFolderReport, AuthorizationUserID, SettingID and Value accessors must keep reading and writing exactly the same data slots, and ObjectType must keep reporting the same descriptor. Callers must see no difference.

Right now every accessor on this proxy reaches its slot through `ReportingReportUserSetting.Properties.<Name>.OrdinalIndex`. The ObjectType override returns the bare `ReportingReportUserSetting`. IDFolderReport, AuthorizationUserID and SettingID run the stored value through `DataConversion.ToObjectId`. Value uses a direct `(String)` cast. All of this relies on the simple name binding to a descriptor object. With the descriptors reorganised, that binding no longer holds. Inside this class the name probably now collides with, or resolves to, something other than the descriptor, so both the property lookups and the override stop compiling.

For the accessors I will reach the property metadata through `ReportingReportUserSetting.ObjectType.Properties`, the same path the sibling proxies use (ModelingModel, ReportingReportUserPermission, ReportingRoleSetting). The override cannot use that short name, because the whole point is to hand back the descriptor itself. So I fully qualify it as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingReportUserSetting`. A using-alias or a static import would also remove the ambiguity. But the fully qualified reference keeps the binding obvious at the one place where it matters, and it matches what the permission proxy does. I still need to confirm that `ReportingReportUserSetting.ObjectType` resolves to the intended descriptor here and not back onto this class's own instance member.

This is meant as a pure rebinding. The ordinal names stay as they are: IDFolderReport, IDAuthorizationUser, IDSetting and Value. The conversion calls and the string cast on Value also stay. The cast still fails at read time if the slot holds a non-string; I am not touching that behaviour here. The same edit has to be repeated in every proxy in this namespace that uses the bare-descriptor pattern, including ones I have not opened yet. A build of the whole repository is the quickest way to find them.

A test should pin down two things. First, for each accessor, setting a value and reading it back round-trips and lands in the same `Data` index as before. Second, `ObjectType` returns the very same descriptor instance as the fully qualified entry in the descriptors collection, so nothing downstream that compares descriptors by reference changes behaviour.